In the loop that saves a job's pending rows, the locals holding each row's Tag values have names that don't match what they hold. `targetDirPath` holds the operation, `doesShortcutSource` holds the source volume id, and `shortcutDestination` holds the destination volume id. Anyone maintaining the save-and-resume path has to keep decoding these names. I want names that say what each value is, with saved output and behaviour left exactly as they are.

The loop reads four Tag values from each row. SubItems[1].Tag holds the operation, Items[i].Tag holds the source volume id, and SubItems[3].Tag holds the destination volume id. It passes them to insertToPendingFiles in the order source, destination, operation, collision action, source volume id, destination volume id. The names `targetDirPath`, `doesShortcutSource` and `shortcutDestination` describe none of these. The other save loop uses matching wrong names too (`destinationAction`, `time`), and the row builder already calls them sourceVolumeId and destinationVolumeId. I'll rename the locals here to operation, sourceVolumeId and destinationVolumeId so they match the Tags they read and the row builder's names.

This is a rename only. The Tag indices, the argument order and the fallback from an empty per-row action to the job-wide collisionAction stay as they are, so the pending file is written identically. I still need to check that `operation` doesn't shadow or collide with another name in the enclosing method. Alongside this I'm tidying the sibling save loop, the pending-line reader's comment and field names, and a few leftover unclear names elsewhere. A useful regression test saves a job, reloads it, and checks each line's six fields come back in the same order with the same values as before.